On this billing and payments page, the locate-address button stops responding once the user navigates away and comes back. It should work every time the page is shown, not only the first time, without firing its action more than once per tap.

Right now OnDisappearing removes OnLocateAddressClicked from LocateAddress.Clicked, and its comment says the handler is attached in the constructor. The constructor runs only once, so when the page reappears, for example after a pushed page is popped or the app comes back to the foreground, nothing reattaches the handler. From then on the button does nothing. I could stop detaching in OnDisappearing, but the detach probably exists to avoid the page holding subscriptions while hidden, so I'd rather keep it and pair it with an OnAppearing override that attaches the handler again.

The first appearance is the tricky part. The constructor probably still subscribes, so attaching again in OnAppearing would add a second subscription and each tap would run the handler twice. To avoid that, I unsubscribe before subscribing, which is harmless when nothing is attached. I should check the constructor and decide whether its subscription stays. A test should show across disappear/appear cycles that one click invokes the handler exactly once. I'll also update the OnDisappearing comment.